The battle menu compares against enum members that do not match the project's actual team-side and popup-state enums: `BattleTeamSide.Friendly` and `UIPopupState.Y`. The code should use the real members so it compiles, and so the close-speed logic and give-up confirmation behave as intended.

When the menu closes, BattleMenu picks 1.4 or 1.6 time scale by checking whether `GetTurnTeam().side` equals `BattleTeamSide.Friendly`. OnGiveUpBattle only calls `BattleGiveUp` when the popup state equals `UIPopupState.Y`. Other call sites across the project are also moving to `TeamSide.UserTeam` and `UIPopupState.SUBMIT`, in BattleUIManager, WarpZone, TornadoObj, AutoBattleActor and several popup callbacks. So the names used here are probably stale and no longer resolve. I will align both checks with those names rather than add aliases, since a single canonical enum keeps every caller consistent.

Behaviour stays the same apart from the names. The user team's turn gets 1.4, otherwise 1.6. Only the confirming popup choice gives up, and normal time is restored after that. One thing to check is that `SUBMIT` really is the affirmative button for this popup and not the cancel path. A test should cover both outcomes. Closing the menu on each side's turn should set the matching timescale. A submit state should trigger `BattleGiveUp`, and a cancel state should not.